In the arena battle setup, the local variable that holds the player's boosted starting skill gauge is named as if it belonged to the opponent, and it also misspells "gauge". A comment even has to point out that the name is misleading. Please rename it so the code says what it does. Battle behaviour must stay exactly the same.

Right now the code copies league.SkillGauge into initialSkillGageOpponent. When energy equals the "arena_energy_boost" key value, it adds "initial_skill_gauge_3" to that copy. The copy is then passed only to BuildParticipants for the player side (team 0). The enemy side (team 1) gets the plain initialSkillGauge. So the variable really holds the player's gauge, and the comment has to warn "despite the variable's name". I'll rename it to initialSkillGaugePlayer, which also fixes the "Gage" misspelling, and drop that warning clause from the comment. I'm not swapping which side gets the bonus. The comment's worked example (player 30, opponent 20) states that the player is meant to get it, so the behaviour is correct and only the name is wrong.

The variable is local, so the rename touches only its declaration, the conditional increment, and the player BuildParticipants call. A test should pin down that with the boost energy, the player's participants start at gauge plus bonus and the enemy's at the base gauge, and that with any other energy both sides start at the base gauge.